The safety-related parameter code passes the wrong target to the servo download/upload begin and end calls. The write path names the MECHATROLINK bus and the read path names Encoder or Read, which are not download/upload modes. Each session should open and close with the correct mode.

The write model opens its session with YeParameterDownloadUploadBeginIF(ParameterTargetEnum.MECHATROLINK_BUS). It then compares the result to WriteParameterModel.YE_FAILURE and does nothing further with it. The comment describes this call as opening a download/upload session and says it must run before both the download and the read-back. So the argument has to name a session mode, not a bus. The values Encoder and Read, which the upload paths in other files use, are also probably not real modes. The enum values that name session modes are PARAMETER_DOWNLOAD_UPLOAD_BOTH and PARAMETER_DOWNLOAD_UPLOAD_UPLOAD. These probably live under the NorroBex.Infrastructure namespace, so each file needs that using directive.

Here the session does a download followed by a read-back, so BOTH is the right mode. UPLOAD only fits the pure upload paths. The upload begin and end calls elsewhere should both use UPLOAD so that they pair up. The related fixes elsewhere are the ParameterBegin ID, the file type passed as Usr, and the literal 0 in the CRC format argument. A test should check which target value reaches the begin call on the write path.